The tool names TypeSpec references poorly. Calls on generic instances, such as List<T>::Add or Enumerator<T>, show up without a readable type name in the IL disassembly and member lists. They should read like System.Collections.Generic.List`1<Zoo.IAnimal>::Add. The test sample assembly also needs generic code so this can be checked.

The test assembly currently has only the Sample types, so nothing exercises generic instances. I am adding a Zoo namespace. It has an interface IAnimal, a class Cat, and a generic static class Keeper<T>. Keeper<T> builds a List<IAnimal>, iterates it with foreach (which gives the constrained Enumerator call), and has a generic method Count<U> that builds lists of T, of U and of int[]. Together these produce a generic instance, class and method type parameters, and an array argument.

I put the Zoo types first in the source because the compiler is expected to emit them after Sample. If that holds, Sample.Counter keeps token 0x02000002 and Describe keeps 0x06000003. Other counts do change: TypeDef goes to 6, MethodDef to 11, MemberRef to 20, and System.Console moves to 0x0100000B. The existing tests need those numbers updated. A new test should pin down the rendered names, for example List`1<Zoo.IAnimal>::Add.